Two tests in the CalleVik test suite open the reference map window and search for a topic the way a user does. Each repeats the same block of steps: click the map button, find the window and its grids and text box, wait for the window to become enabled, type the topic, press Enter, and wait until the "hall" file is listed. The copies have already drifted, since only one keeps the comment explaining the wait. I want the steps written once, so both tests stay in step and future map tests can reuse them. Test behaviour must not change.

Right now two tests carry the same eight-line sequence. Each clicks `TestHost.MenuItem(reference, g.MapGridBtn)` and finds the window titled `g.TopicLoadGoCloudMessage`. It collects the `GridView` children and the single `TextBox`, then waits with `Until` for `window.Enabled`. After that it sets the box text to `owner.Topic`, sends Enter through `EtoEvents.KeyDown`, and waits until the first grid's `DataStore` holds a `Publish.CloudItem` whose `File` is "hall". The second copy has already lost the comment that explains why the enabled-wait is there. The search that runs when the window opens has to end before the user types. Without the wait, the typed search could race with it.

I'll pull this into a static helper next to the existing `Window` and `Button` helpers, taking the reference and the topic. It needs to hand back both the window and the grids, because the callers use `grids[0]` for the double-click and `grids[1]` for the count assertion. A tuple return lets each call site deconstruct into the same `window` and `grids` names it already uses. Then the code after the search stays the same. I keep the topic as a parameter rather than passing the whole owner, so the helper doesn't depend on how the owner object is shaped.

The waits stay in the same order: the enabled-wait first, then setting the text, then waiting for "hall". That order is what makes the tests deterministic, so I won't fold the two waits into one. The box is only used inside the sequence, so it doesn't need to be returned. In the first test the call stays inside the `Listener` using-block, so the subscription still exists before the search happens.

No production code changes. The check is that both tests pass exactly as before. The first still double-clicks cell (0, 1) and settles the doc. The second still asserts that `grids[1]` holds 3 items.